The field accessors on the IL2CPP wrapper classes are hard to read. This covers AbyssGoods (goodsName, costText, costText_shadow, hasText, hasText_shadow, cost, has) and similar wrappers such as AbyssLevelEnter, GardenUI and CustomData. Every field address is built through a chain of redundant casts: an object pointer is wrapped in `(void*)`, then cast again to `byte*`, `nint` or `IntPtr`. This noise makes each accessor harder to read and review. It also hides what matters, which is the base pointer plus the field offset, the write barrier on reference stores, and the null check. The accessors should read cleanly and behave exactly as they do now.

Every accessor in AbyssGoods has the same shape. It gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the result of il2cpp_field_get_offset for the field's NativeFieldInfoPtr. Then it either dereferences the address or passes it to il2cpp_gc_wbarrier_set_field. The goodsName getter converts the stored native string with Il2CppStringToManaged. The TextMeshProUGUI getters return null for a zero pointer and wrap anything else. cost and has are read and written in place as int and bool. Along the way, each base pointer is cast to `(void*)` and then to `(byte*)`, which doubles the cast with nothing gained.

The cause is only the form of the expression. Il2CppObjectBaseToPtrNotNull returns an IntPtr, and C# has an explicit conversion from IntPtr to `byte*`. Going through `void*` first adds no meaning, because the byte arithmetic happens after the cast to `byte*` either way. I plan to drop the intermediate `(void*)` and keep the `(byte*)` cast. Byte-pointer arithmetic is what makes the offset count in bytes, and the existing comment says the offset is a byte offset from the start of the native object, header included. I want the arithmetic type unchanged so nothing can shift.

Another shape would be plain IntPtr or nint arithmetic, with the offset added straight to the pointer, as the GardenUI and CustomData accessors do. That would work too, since IntPtr plus int also adds bytes. But it would rewrite more of each AbyssGoods expression than the cleanup calls for. In this file the `byte*` form is already in place, and removing only the redundant cast keeps the change small and easy to check. For the other wrappers I follow whatever each one already uses. Where the arithmetic is on nint, `(nint)(void*)` becomes a direct assignment. Where a barrier address was wrapped as `(IntPtr)(void*)(...)`, the nint sum can be passed as it is. The several files in this group all need the same treatment, including the ones I haven't opened yet. I still need to check each of them for the same pattern.

For edge cases I need to make sure meaning is kept everywhere. The setters for reference fields must still go through il2cpp_gc_wbarrier_set_field, with the object pointer as the first argument and the computed field address as the second. A null value still goes through Il2CppObjectBaseToPtr, which stores zero and clears the field. The getters still treat a zero stored pointer as null. The int and bool fields keep their plain in-place reads and writes, with no barrier, and the width of each read stays as it is. The offset is still looked up on every access, so nothing gets cached.

Since the only edit is cast removal, the compiled IL for each accessor should be effectively the same. The project has to stay buildable with unsafe code, because the dereferences are still there.

A test should pin down round trips through the native field slots. Writing cost and has, then reading them back, should return the same values. Assigning a string to goodsName should read back as an equal string. Assigning a TextMeshProUGUI to costText and the other text fields should read back as the same wrapped object. Assigning null should read back as null. It is also worth checking that writing one field leaves the others unchanged, which confirms the offsets still land on the right slots.